When the player faces left, the arm sprite points the wrong way. It is drawn with the flipped texture, which already points left, but it is still rotated by the full aim angle, so it ends up pointing roughly opposite the aim. The arm should follow the aim direction correctly whichever way the player faces.

Right now the arm is drawn with a rotation of Math.Atan2(armCordination.Y, armCordination.X) in every case. The pivot (centerPos) and the SpriteEffects value (effect) change with facing, but the angle does not. When the player faces left, the flipped texture already points left. Rotating it by the raw aim angle adds a half turn on top of that, so the arm points about 180 degrees away from the cursor. When the player faces right, the texture points right and the raw angle is correct.

My fix subtracts Math.PI from the angle only when IsFacingRight is false. That keeps the change inside the Draw call and leaves the existing pivot and effect handling alone. Rotations are periodic, so values outside the Atan2 range need no wrapping. I also update the comment to say why the half turn is there. To check it, aim straight left, up-left and down-left while facing left, and confirm the arm tracks the cursor. Facing right should look exactly as it does now. The Snipe drawing that follows may need the same look.